When several components of the same type are active at once, for example a row of identical buttons, the typed "click" command in the short host always reaches the one opened last. The others cannot be reached from a script. I want a way to say which one is meant, counted in screen order, while the plain form keeps working as it does now.

The click handler splits the command at the last dot into a type name and a method name. It then takes `ActiveComponents().LastOrDefault` for that type name, so with duplicates only the last match can ever be clicked. I'll let the type part carry an optional "#n". I strip it before comparing type names, gather every active match into an array, and pick `ElementAtOrDefault(nth - 1)` when n is given. Without it I fall back to `LastOrDefault`, so existing scripts behave the same. Counting from 1 in the order `ActiveComponents` yields is probably screen order, but I still need to check that. The usage comment at the top also has to describe the new form.

Edge cases: an n past the number of matches gives null, which reaches the existing "no active" reply. Because `type` has been trimmed by then, that message names the bare type. `int.Parse` on a non-number after "#" would throw, so I should check how the caller handles exceptions. A test should cover #1 and #2 among two instances, the plain form still picking the last, and an out-of-range n.